The static addPhotosToUI helper copies its photoURIs parameter into a throwaway local, data2, and then tests and casts that copy. The alias adds nothing and makes the type dispatch harder to follow. The method should work directly on its parameter, with the same behaviour for both input kinds.

Right now the static addPhotosToUI assigns photoURIs to a local named data2. It checks whether data2 is a List<Uri>, the pending transfers, or a compatibility.java.Vector, the current photos, and casts data2 to whichever type matches. The parameter and data2 are always the same reference, and data2 is never reassigned, so the copy only adds a vague name that readers have to trace. I'll drop it and use photoURIs in both the type checks and the casts.

Nothing in the branches changes. The list branch still stores the list into ui.photoURIs and calls positionPhotos. The vector branch still removes existing photos when bRemoveExisting is set, then calls vPhotos.addAll. Inputs matching neither type still fall through both checks without any effect. I thought about using pattern matching instead, which would fold each check and cast into one step. I'm keeping this a pure rename so the edit stays minimal, and that can come later. No test should need to change, though the existing coverage for both the List<Uri> and Vector paths is worth re-running to confirm.